When the player moves between overlapping or neighbouring skybox areas, the skybox cross-fade can break. Today every area shares a single pending slide target. Entering a second area while the first is still fading retargets the slide the first area started, and more than one area can end up stepping "_Slider" at once. The result is textures swapped mid-fade, skipped or reversed blends, and sliders that move too fast. Each cross-fade should finish cleanly before another area starts its own. A destroyed area must never leave the skybox stuck so that no other area can enter.

Right now s_DstSlider is a static float shared by every AdaptionSkyBox. The value -1 means idle, and 0 or 1 is the target for the skybox material's "_Slider". The enter path only checks whether the current slider is exactly 0 or exactly 1. If it is, the area writes its texture into "_B" or "_A" and sets s_DstSlider. FixedUpdate on every initialised instance steps the slider while s_DstSlider >= 0. So with several areas active, each one advances the same material property every tick. Another area that enters while the slider briefly sits at 0 or 1 can also swap a texture and flip the target under the slide already in progress.

I could make s_DstSlider per-instance, but the material is shared, so instances would still fight over "_Slider". The simpler fix is to track which instance owns the slide with a static s_SliderOwner. Only the owner steps the slider in FixedUpdate. An area may start a slide only when none is pending (s_DstSlider < 0) or when it already owns the pending one. A blocked area keeps m_bHasEnter false, so the existing retry-each-FixedUpdate behaviour makes it wait and start its own slide once the current one ends. The owner can still retarget itself, which keeps the current behaviour for a single area.

The risk is an owner being destroyed mid-slide. s_DstSlider would stay at 0 or 1 and nothing would ever clear it, which locks out every other area. So OnDestroy resets s_DstSlider to -1 and s_SliderOwner to null when this instance is the owner. I should check that the code that finishes a slide resets s_DstSlider to -1; otherwise ownership never gets released. Tests should cover these cases. Two areas entered in quick succession must give one full fade and then the second. Only one instance may change "_Slider" per tick. Destroying the owner mid-slide must let another area enter afterwards.